Several source files in the CashServer services carry `using` alias directives that nothing references any more, such as the aliases for OrderDeliveryStage and the Multicard ChainService info types. They clutter the headers, set off IDE and analyzer warnings, and hide the real dependencies. Remove them without changing behaviour.

In this file, inside the Brarovo.CashServer.Services namespace, the using block holds a Timer alias and three more: OrderDeliveryStage, which points at Data.Orders.OrderDeliveryStage, and ChainServiceFullInfo and ChainServiceShortInfo, which point into the IxteMex Multicard models. The file body probably no longer uses them. I still need to confirm that by searching the file, and any other partial parts of the same class, for those names. If the body still uses a bare name, I will have to qualify it or keep the alias. I am not going to swap in a namespace-wide using, because that could bring in ambiguous types.

The same cleanup applies to sibling files that carry their own dead aliases and namespace imports. In one of them, without dropping any import, `Orders.IBaseOrder` and `Orders.IRootOrderItem` change to the fuller `Data.Orders.…` form so those references still resolve. There is no runtime behaviour to test here. The check is that the solution compiles with no new errors or ambiguity warnings and that the existing tests still pass.